The singleton managers, Slimer among them, expose their shared instance through an auto-property with a private setter. We want every manager to follow one convention: a private static backing field behind a read-only Instance property. Callers must not notice any difference.

Right now Slimer declares Instance as an auto-property with a private setter, and Awake assigns this to it. QuestManager, CreateData, IAPManager and MusicManager use the same pattern. The property works, but it hides the storage and leaves a setter on the type's surface. The goal is one consistent shape: a private static field holds the instance, Awake writes only to that field, and the public getter simply returns it. I am not changing lifecycle behaviour here. There is no null guard, no detection of duplicate instances and no clearing in OnDestroy. If I mixed those in, a mechanical refactor would turn into a semantic one.

Every caller reads Slimer.Instance, and that name and its type stay the same, so no call site should need to change. I will apply the same edit to the other managers in the same pass so the convention holds everywhere. A test should confirm that after Awake runs, Slimer.Instance returns that component. It should also confirm that the first-run PlayerPrefs keys are still set as before.